The Mated_Q branch of the CSV export uses `MsgDecodedEnum.Control_Error_value`. That name no longer matches how the enum member is spelled after the enum member names were normalized, so the file does not build. The branch needs to reference the current member so the project compiles again. Its CSV output should stay the same.

When the message type is Mated_Q, this code builds `dataMsgToCsv` from two assertion elements. It reads `Neg_EPT_status_code` for "Mated_Q_def" and `Control_Error_value` for "Mated_f_def". Other enum members across the project are being renamed to consistent casing: `DPCAL_PARAM` becomes `DPCAL_Param`, `ERROR_CODE` becomes `Error_Code`, `PowerClassDecoded` becomes `Power_Class`, and `DebugModeType.Debug` becomes `DEBUG`. I expect the decoded enum now spells this member `Control_Error_Value`, which would leave the old reference dangling. I could add an alias member to the enum, but that keeps two spellings alive. Updating the call site matches how the other files are being handled.

I change only the identifier. The "; Mated_f_def : " label text stays exactly as it is, so CSV consumers see no difference. I still need to search the whole solution for any remaining `Control_Error_value` references, and for other old spellings in this file, such as in the Delta_Q branch. A useful test decodes a Mated_Q message and checks that the CSV row still contains both labels with the expected values.